In the network byte table, the private flag that decides whether a player needs to ask the host for a full copy is named `_have`. That name suggests the table either holds data or it doesn't. What the flag really tracks is whether this player's copy is still in step with the host's revision sequence. A player can hold every row and still need to resync after a gap or a malformed edit, and the current name hides that. Please rename the flag so its purpose is clear to anyone reading the code. Behaviour must not change at all.

The table keeps a private bool that five places set and two places read. It becomes true when a full snapshot is applied, and `_revision` is set at the same moment. It becomes false in four cases: when an incremental change's revision is not `_revision + 1`, when a row in a change fails to read, in `EndSession`, and when the world changes. The update loop reads it, and a player sends a `Resync` request only while the flag is false, the world number is not 0, at least `AskSeconds` have passed since `_askedAt`, and a host peer is known. The change handler also reads it and rejects any edit that arrives while the flag is false.

The name `_have` reads as "we have the table". That is wrong in the cases that matter most. After a gap or a bad row, `_rows` still holds everything applied so far, yet the flag is cleared. On a host-reason world change the rows are deliberately not emptied, yet the flag is cleared. So the flag is not about having data. It is about whether the held revision is a valid base for the next edit. I'm choosing `_inStep` because it says exactly that: edits apply only while we are in step with the host, and losing step triggers a re-ask. I considered an inverted name like `_needsResync`. That would flip every condition and risk a slip in the `||` guard, and an inversion adds churn to what should be a pure rename.

Every use lives in this class, and the field is private, so nothing outside should need to change. I still want a project-wide search for the old name to be sure. One code comment in the change handler names the field when explaining why the revision advances before rows are read, so that comment has to be updated too or it will point at something that no longer exists. The other comments describe behaviour and stay accurate as they are.

Since the rename is behaviour-neutral, existing tests should pass unchanged. If coverage is thin, the paths worth pinning down are these. A change whose revision skips ahead should cause a `Resync` send once `AskSeconds` elapse. A malformed row mid-change should leave earlier rows applied and then trigger a resync. A world change should delay the first request by `AskSeconds`. A snapshot should restore acceptance of the next sequential change.